Some document file types exist under several spellings (DOC/Doc, DOCX/Docx, JPEG/Jpeg, JPG/Jpg, PDF/PDf/pdf/Pdf, PNG/Png), and each spelling is currently a separate format with its own number and no MIME type or extension. When code picks the alternate spelling, things break. For example, the add-link dialog rejects a PDF chosen from the document manager. Every spelling of a format should behave exactly like the main one, with the same value, MIME type and extension, so that files and lookups match no matter which name was used.

Right now DOC is 36, DOCX 40, JPEG 51, JPG 52, PDF 60, PDf 61, PNG 62 and pdf 83. None of them carry an EnumValueData attribute. Anything that reads the MIME type or extension from that attribute gets nothing for these members. It probably falls back to the member name, so comparing a file's ".pdf" against it fails. A value saved as 60 also never equals Pdf. My fix is to set each twin equal to its main member (DOC = Doc, PDF = Pdf, and so on) and give it the same EnumValueData: "application/pdf" with ".pdf", "image/jpeg" with ".jpeg" or ".jpg", and similar. The same treatment goes to the twin members in the other enums.

I am not removing the twins, because callers still use those names. Copying the attribute onto each alias matters because once two members share a value, reflection or ToString may land on either field. The metadata has to be identical whichever one it finds. For the same reason, anything that turns a format into text should go through GetDescription rather than ToString. The existing report test's assertion is being switched over for this reason.

Some things still need a look. Any switch that lists both spellings as separate cases will no longer compile, and dictionaries keyed by both will throw on a duplicate key. Stored numbers such as 36 or 61 probably no longer map to any member. Tests should check that the add-link dialog accepts a PDF picked from the document manager, and that each twin gives the same value, MIME type and extension as its main member.